Nothing in the test suite covers the guild quest's tutorial. That is the short talk shown over a guild quest's helpers, with a finger pointing at one helper, for a player who has finished the main tutorial and is in a guild. We need a screen test that drives this path end to end: open area 2, pick its guild quest, read the talk, follow the pointed helper, and clear the quest. It should then check that after a fresh boot the saved status reports the guild quest tutorial as ended. Without this, a regression in the flow or in how its end is persisted would go unnoticed.

Today `PlayTheTutorialsQuest` is one long sequence. It asserts that the tutorial is a quest tutorial. It taps the area location's Sprite and waits for quest list items with the overlay hidden. It taps the first quest's "Button BG" and waits for friend list items. Then it always taps the first helper, waits for decks, presses the challenge button, and waits until `StageManager` is in `StageManagerStatePlaying`, going on to the result. The guild quest case needs the first half and the second half, but with a different helper between them and a talk to read in the middle. So the single method doesn't fit.

I'll split it at that seam. `OpenTheHelpers(area)` does the location and first-quest taps and leaves the helpers listed. `ChallengeWith(area, helper)` taps the given helper, starts the deck's challenge, and plays to the `UI_Result`. `PlayTheTutorialsQuest` keeps its assertion and becomes the two calls with `m_FriendListItems[0]`, so its behaviour stays as it was. I prefer this to adding a helper index parameter to `PlayTheTutorialsQuest`. That parameter wouldn't leave room for `ReadTheTalk()` between opening the helpers and choosing one. It would also tie the quest-tutorial assertion to a case where it doesn't hold. Each half looks up `m_OverAll` itself, which is cheap.

The new test starts from a title whose user status has the tutorial step set to `AfterTheTutorial | 1 << 13` and `isJoinGuild` true. I'm assuming bit 13 marks the guild's own tutorial as ended, which is what the test's comment states as the precondition. `WorldTests.OpenAreaTwo` currently opens the area itself through `OutGameTests.OpenArea()`. I need it to accept the area that `OutGameTests.EnterArea(OpenTitleOf(...))` returns. So it gets an overload taking a `UI_Area`, and the old no-argument form delegates to it. Before acting, the test asserts that `IsGuildQuestEnd()` is false, so the later true can't be a leftover.

After the helpers open, the test reads the talk. It asserts that `m_FriendListItems[1]` carries a "UI_Finger(Clone)" child, then challenges with that helper and leaves the result through `QuestTests.LeaveTheResult`. To show that this was really the guild quest, it checks the server log for an "ajax/quest/generate" request containing `"qid":7,`. The trailing comma keeps it from also matching 70-something ids. The index 1 and quest 7 are what this area's data should give. If the finger points elsewhere, the assertion on the finger fails loudly rather than the test passing by accident.

The second half checks that the end is persisted, not just held in memory. It resets `EngineLoop`, sets the default scene to Title, boots again, and waits until the tutorial step is past `Complete`. Then it asserts that the player is still in a guild and that `IsGuildQuestEnd()` is now true. It has to wait on the step rather than read it at once, because the status loads asynchronously after boot.

Other tests are probably affected by the same behaviour. The board test's re-entry through the bottom quest button likely no longer lands on the area reliably, so it goes through the world map's first area instead. Gacha and Explore open the top and bottom menus on `Open`. That is probably so that screens reached outside the area flow still show the menus the tests rely on. Those need a check, but they don't shape this file.